Unit tests in the preprocessor suite leak global state into each other. A test that stops before its command finishes can leave a selection filter and selection limits active, a half-finished import with a filled staging model, batch mode and a log, and static selection event handlers pointing at data tables or window-manager lambdas from a test that ran on another thread. Later tests then fail or behave differently depending on run order. Today one scripting test class works around part of this itself. Every test should start and end from a clean state, whatever the previous test left behind.

The shared test initialize in this common class sets the culture and then clears DataCenter and MessageCenter. The cleanup resets the import flags, and it disposes a PreWindowManager that a test created and nulls out its Instance. It does not touch ActiveState.SelectPredicate or the SelectionManager limits MaxNumberOfSelectedEntities and MaxNumberOfSelectedEntitiesOfOneType. It does not clear the helping DataCenter instance that an import stages into, and it does not reset DataCenterBatchMode or Log. The scripting test class resets the selection state in its own TestInitialize, after calling the common one. That fixes only its own tests and leaves every other class exposed.

I am moving those three selection resets into the common initialize, before DataCenter.Clear, and dropping them from the scripting class. A command normally clears them on exit, so in the common setup they can no longer be forgotten. In cleanup I activate the helping instance, clear it without a default layer, deactivate it, and then reset batch mode and the log. Clearing the staging data through DataCenter's own methods is probably safer than nulling the helping instance by reflection. The last reset covers the static events DataCenter.SelectOrUnselectAllWasDone and CollectionUserControl.SelectedRowsChanged. Their backing fields are not public, so reflection with NonPublic|Static is the only way in short of changing production code. Setting them to null drops subscribers left by data tables that no window closes, and drops the window manager's lambdas. I reset the events after disposing the window manager, so nothing subscribes again during teardown.

I still need to check that setting the limits to -1 really means no limit, and that Clear on the helping instance is harmless when no import ever ran. A test should run a command that sets a predicate and limits and then abort it. It should then confirm that the next test starts with no predicate, no limits, an empty staging model, and no event subscribers.